The processing component's startup breaks when the host creates its user interface before connecting it to other components. It hits a null reference while handing the DocumentManager to the project/experiment support object. Even in the other order, that support object ends up without a DocumentManager. Startup should work in either order, and the support object should always have the DocumentManager.

In CreateUserInterface the component hands documentManager to several helpers, including this.projectExperimentSupportImpl. That field is only assigned in ComponentSite_ConnectToOtherComponents, where a fresh ProjectExperimentSupportImpl is created. If the host calls CreateUserInterface first, the field is still null and the assignment throws. If ConnectToOtherComponents runs first, CreateUserInterface sets the manager on the instance that exists. A later ConnectToOtherComponents would then replace it with a new instance that never gets the manager. The code comments already describe both problems.

I'll fix it on both sides. In CreateUserInterface I'll guard the assignment with a null check. In ConnectToOtherComponents I'll set DocumentManager right after creating the new instance. That instance may still get null if the UI isn't built yet, but CreateUserInterface will then set it later. I'm not changing the existing replace-without-dispose behaviour here. Tests should cover both call orders: neither throws, and afterwards projectExperimentSupportImpl.DocumentManager is the component's documentManager. The other helpers, like processingDataSupplImpl, probably exist earlier, but whether they can also be null still needs a look.